When a transaction enquiry is sent to several pending authorities, only the last authority in the loop gets the email notification. Success is also judged by the last save alone, so an earlier failure goes unnoticed, and an empty authority list cannot be told apart from success. Every pending authority should be notified, and success should mean all saves worked. Separately, opening an enquiry by id should be limited to users with the send-enquiry permission or the enquiry's own authority.

In the send action, I fetch the pending authorities with GetPendingAuthorities, then loop and call SaveTransactionEnquiry for each, overwriting model.AuthorityCode every time. After the loop, result is set from transactionEnquiriyRepo.OperationResult, which only reflects the final save. GetNotifiedUsers is then called with a one-element list built from model.AuthorityCode, which by then holds only the last authority's code. So the other authorities never get the AskEmail notification. If the list is empty, the outcome depends on whatever OperationResult already held.

I'll keep a savedAll flag, clear it whenever OperationResult is zero or less after a save, and set result only when savedAll is true and pendingAuthorities.Any() is true. For notifications, I'll build the list from every pending authority's code instead of reading the model field. A test should check three things: with two or more authorities, all of their users appear in the notification; one failed save makes result false; an empty authority list gives false. I should still check how GetNotifiedUsers behaves when given an empty list.

The action that opens an enquiry by transactionEnquiryId loads the model and renders it with no check on who is asking. I'll return the UnAuthorized view unless CheckAuthorization passes for SystemMenus.SendTransEnquiry, or one of CurrentUser.UserAuthorities matches model.AuthorityCode. UserAuthorities may be null, so I guard for that. If GetTransEnquiryById can return null, the model access would throw, so that probably needs a look too.